On the reader card's internal remarks page, the remark-template dropdown should list every template stored in vorlagen_bemerkungen_medien. The <BENUTZER> placeholder should become the reader last served at the desk, shown as name plus "(B-Nr.: …)". Right now that does not happen reliably, so staff have to type the reader's details in by hand. This is issue 26.9.

The comment on the new test points at the likely cause. The dropdown filling on TABINTERNEBEMERKUNGENBENUTZER_VO probably runs SQL that uses SELECT @v = … to assign the last reader. That kind of statement assigns a value and returns no rows. If the code reads the first result set, it gets nothing back, so the combo ends up empty or the placeholder is never substituted. I still need to check RefreshDropDown and the query it runs. I will probably read the variable in a way that does not rely on a result set, rather than put a workaround in the test. A second, separate query for the last reader would also work, but keeping one batch with the assignment in it seems simpler.

The regression test inserts two templates. One contains the placeholder and one does not, so the test confirms that plain templates pass through unchanged and in their original order. It does a lend through Desk(b1) so that b1 counts as the last reader. It expects ItemCount to be 2, item 1 to read "Zurück von Karl Kind (B-Nr.: b1)", and item 2 to read "Beschädigt". Cleanup runs in finally so the template table never leaks rows into other tests.